The list settings page should offer a link to the BatchEdit setting page for that list, so users can reach it without typing the URL by hand. Today no test checks that this link appears with the list's ID in braces, so a broken or missing link could go unnoticed.

TheListsSwitchesAreSavedOnTheSettingPage opens the BatchEdit SettingPage.aspx directly, using a hand-built URL with LibraryId, and then posts the radio button and checkbox fields. That covers saving, but nothing checks that a user can get to the page from the standard list settings page, listedit.aspx. If that link breaks, the test still passes.

I'll add one assertion at the top of the test. It fetches listedit.aspx for the same LibraryId and checks that the HTML contains the setting page path. The list ID should be in curly braces and followed by a closing quote, so the match is against an href attribute with the exact GUID form SharePoint puts in these links. Putting it in the existing test reuses its page and library setup instead of a new fixture. The brace format is the likely fragile part, so the assertion should pin it exactly.